When XCP DAQ lists are built, the master ignores the slave's maximum ODT entry size. It packs a measurement into one ODT entry as large as the free bytes in the ODT allow. A slave with a small limit, for example 2 bytes per entry, rejects those entries as out of range, and DAQ measurement fails. The master should respect the entry size limit that the A2L file or the slave reports, splitting larger values across several entries, so that measurements work on such ECUs.

Today the DAQList base class packs each measurement into ODTs limited by byte count and entry count. Inside the packing loop the part size is the smaller of the remaining length and the free bytes of the current ODT, so a 4-byte value goes into a single entry whenever the ODT has room. Nothing caps the size of a single entry. DAQListXCP passes maxDTO, maxODT and maxODTEntries to the base, and configure builds each DAQListXCP from the active lists in daqAndEvtMap, but neither of them knows about an entry size limit.

I'm adding a maxODTEntrySize byte to the base constructor with a default of byte.MaxValue, so existing callers, probably including CCP, keep their current behaviour. The packing then takes the minimum of length, free bytes and that limit. The loop already handles a measurement spread over several parts through partDataOffset, so capping the size only produces more entries. A value that is larger than the limit then uses more of FreeEntries, which the existing check already turns into a new ODT. The odd-size CCP adjustment runs after the cap; with the default, CCP is unaffected. On the XCP side, DAQListXCP and configure must take the value and pass it through. The caller of configure probably needs to read it from the A2L DAQ section's GRANULARITY_ODT_ENTRY_SIZE_DAQ / MAX_ODT_ENTRY_SIZE data or from the slave's GET_DAQ_RESOLUTION_INFO response. That caller still needs a look.

A test should configure a slave that refuses entries over 2 bytes, with the same limit in the A2L. It should measure a 2-byte speed and a 4-byte temp and check that both read back correctly, temp being reassembled from two 2-byte entries.